Adding a page or a notebook from the menu does not mark the layout as changed, so Exit right after a save quits without asking and the new page or notebook is lost. Also, when a new zone is refused because the zone limit is reached, the notebook's "new zone with this notebook" still moves or re-adds the notebook into the current zone. Both should behave as the user expects.

In the notebook's menu handler, the "NewPage" case calls InternalAddPage but never sets Application.Dirty. So after a save, a fresh page leaves the layout looking clean, and Exit skips the save prompt. I set Application.Dirty = true right after the page is added. The same gap exists where a notebook is added to the zone, so that spot in the other file needs IxnelixGui.Dirty set too.

The "NewZone" case calls Application.NewZone() and then adds this notebook to whatever zone ends up selected. When the zone limit refuses the new zone, the selection stays on the current zone, and the notebook gets added to it a second time. I remember the zone before the call and add the window only when the selected zone is non-null and differs from it. Comparing against the old zone is simpler than reading a return value. Tests should check that Exit prompts after a new page and after a new notebook, and that a refused "zone:NewZone" leaves one notebook and the same selected zone.